The "animal" control is zero-based: "tap animal 0" hits the slot named "1", and the slot named "10" can't be reached as "animal 10". Scripts and tests that count slots by their visible names miss by one. Make "animal N" tap the slot named N, for N from 1 to 10.

Right now the board builds ten slots under TouchList, named "1" through "10". The "animal" control passes Game.Arg(arg) straight to onClickElement, which takes a zero-based slot index from 0 to 9. The comment above the loop says the control takes that index. So the control's argument is one below the slot's name. Anyone who reads the hierarchy or writes a test script has to subtract one, and "animal 10" points past the last index. I'll subtract one in the control handler. onClickElement and its zero-based indexing stay as they are, since the game code and the slot loop are built around that index. The comment moves next to the handler, because that is where the off-by-one is now handled.

Then the AnimalsCupDots tests have to change. They currently tap "animal slot" and "animal (slot + 1) % 10" for the deliberate miss. Those become slot + 1 and (slot + 1) % 10 + 1, so both stay in 1..10 and the miss still lands on a different slot. The test should show that tapping the slot's own name counts as a hit and deactivates that slot. It should also show that the other slot gives "miss". Other scripts that call "animal" probably need the same shift, which still needs a look.